The leave entry form ends itself in several places (Exit button, after a successful save or update, and when no leave records exist for the chosen employee) by destroying the window outright instead of closing it normally. Anything that listens for the form closing therefore misses it, and disposing during load can fail. Also, picking a row in the leave-taken grid fills the start and end time pickers through their text, which depends on regional date formats and can show the wrong time. The form should close the standard way and show the stored times exactly.

Today frmLevEntry ends its life by calling Me.Dispose in btn_Exit_Click and after a successful save or update. In the two load branches that find no rows in Dt_EmpLeave_Taken while blnNew is False, it calls Me.Close and then Me.Dispose straight away. Dispose tears the window down without the normal close sequence, so FormClosing and FormClosed handlers, whether on this form or on whatever opened it, probably never fire. A caller that refreshes its own view when this form closes would then show stale data. The save path even carries the comment "Closes the form after a successful save." while doing something else.

The fix is to call Me.Close everywhere the form wants to end. That runs the proper close sequence, and for a modeless form WinForms disposes it afterwards anyway, so nothing leaks. In the load branches I drop the extra Dispose after Close and keep the Exit Sub. Disposing a form while its Load handler is still on the stack is risky, because Show or ShowDialog carries on with the object afterwards and can throw an ObjectDisposedException. Close alone lets the framework finish loading and then shut the form down. One difference: if the form is opened with ShowDialog, Close only hides it and the caller has to dispose it. I should check how frmLevEntry is opened.

The second problem is in the grid cell handler that copies a leave row into the editors. dtp_StartTime and dtp_EndTime are set through .Text. That turns the cell value into a string and parses it back using the current culture, so the time part can be lost or a day and month can be swapped. The start time already goes through CDate, which makes the string round trip pointless. The end time has no CDate at all, so IIf's Object result is turned into text implicitly. Assigning .Value with a real Date avoids the round trip. I wrap the end-time expression in CDate so both branches give a Date, with "01/01/1900" as the DBNull fallback, which reads the same whichever way day and month are ordered.

The branch where the end_time cell is Nothing already assigns .Value from a string literal, and I leave it as it is. Both the Nothing and DBNull cases still come out as midnight on 1 January 1900, as the comment says. That date is well inside the picker's allowed range, so assigning .Value won't throw.

frm_LeaveGroup has the same two patterns: Dispose in its exit and save paths, and .Text assignments on dtp_Applicable, dtp_YearFrom and dtp_YearTill, including in dtp_YearFrom_ValueChanged. I'm making the same change there so both leave forms behave alike. I should also search for other forms in the project that still end with Dispose or set pickers through .Text.

Tests should check that the Exit button, a successful save and a successful update each raise FormClosed on frmLevEntry. Opening the form for an employee with no leave records when blnNew is False should show the message and close without an exception. Clicking a grid row whose start_time and end_time include a time of day should set both pickers' Value to exactly that Date under a culture that puts the day first. Rows with DBNull or Nothing times should give midnight on 1 January 1900.